When a foreground object asks for an AI ship purchase, both for the right-side item and for the chosen ship type, the player number goes into the command as a forced `int` instead of its own type. The purchase command should carry the player number exactly as the unit stores it, so it reads back the same way on the receiving side.

In both `AIBuyShip` branches, `GameCommand.Fill` gets an object array that starts with -1 and the ship type cast to int. After that comes `(int)this.UnitData.PlayerNumber`, then `Planet.PlanetNumber` and the center coordinates with no cast, and -33 at the end. Because the values are boxed into `object[]`, the explicit cast decides the boxed runtime type. If `PlayerNumber` is declared as something other than int, such as a narrower integer or an enum, it arrives as a boxed int. Code that unboxes it as its declared type probably fails or reads the wrong thing. If it is already an int, the cast does nothing, and removing it costs nothing.

The fix is to pass `this.UnitData.PlayerNumber` without a cast in both places. The same two branches already pass `Planet.PlanetNumber` that way, so the call becomes consistent. The -1 and the ship-type cast stay as they are, since the ship type is an enum that should go in as an int. I still need to check how the `AIBuyShip` handler reads that slot, and whether the `gameCommand2` path fills its player number the same way. A test should build an `AIBuyShip` command from both branches and confirm the handler reads back the right player number without throwing.